The backing fields for the bindable properties in the MQTT plugin's server-config view model have meaningless names (qm, qn, qo). Nothing tells which field backs which property, so the class is hard to read and easy to break when edited. Each field should be named after the property it backs. Behaviour must not change, including change notifications and the ordinal topic comparison.

This class exposes QosOptions, Forwarders and SelectedTopic as properties that raise PropertyChanged. Their private backing fields are named qm, qn and qo, and those names say nothing about what the fields hold. A reader has to trace each getter and setter to learn that qn holds the forwarder list and qo holds the selected topic. That tracing is also how someone could assign the wrong field by mistake. I am renaming each field to the camel-case form of its property: qosOptions, forwarders, selectedTopic. That is the usual C# convention, and it pairs each field with its property at a glance.

I am not switching to auto-properties. Each setter needs an equality guard and a call to OnPropertyChanged, so explicit backing fields are still needed. The setters keep their logic exactly. QosOptions and Forwarders still compare with object.Equals. SelectedTopic still uses string.Equals with StringComparison.Ordinal, so topics that differ only in case still raise a change. The fields are private, but other code in this file may still touch qm, qn or qo directly, so I need to search the class and update any such use. A simple test would set each property, check that PropertyChanged fires with the right name, and check that it does not fire when the same value is set again.